The hero profile tests cover equipping and filtering items, but nothing checks two progression flows players rely on: upgrading an equipped item with gold, and spending hero fragments to raise a hero's rarity. Without coverage, regressions could silently let players upgrade without paying, upgrade when they can't afford it, or lose fragments without a rarity change. Add end-to-end tests that drive these flows through the profile UI. They should confirm the gold and fragment accounting and that unaffordable or premature actions are refused.

The existing tests in HeroProfileTests start the game through HostGame, open the profile with OpenProfile, and drive the UI by tapping paths under Profile, then assert on the HeroProfile state. I want two more tests in that same style. Each one unlocks the relevant feature on PlayerData first, "EquipUpgrade" or "UpgradeHeroesRarity", so the buttons are actually available.

For the item upgrade, I read the weapon in equippedItems[0], its UpgradeCost, the player's gold and the sword's damage before doing anything. Then I tap the Weapon slot and the upgradeButton under itemComparison/current. The assertions are that the level becomes 2, damage rises, and gold drops by exactly the cost I captured earlier. Reading the cost before the tap matters, because the cost probably grows with level. For the refusal case I set gold to one below the new UpgradeCost, which is the tight boundary. I close the items tab and reopen the slot so the comparison panel refreshes, and expect the upgrade tap to fail with the level still 2. I'm assuming Host.Tap returns false for a disabled button. That needs a check, but it matches how the other tests use it.

For rarity, I first assert that rarityNextButton can't be tapped with no fragments. Then I grant 90 fragments through SetHeroFragments. I tap another hero cell and then back to this hero's cell to force the profile to refresh. I find this hero's cell index with ListSortedByLevel instead of hardcoding it, because ordering may change. After tapping rarityNextButton I expect the rarity to be Epic and 10 fragments left. So this step probably costs 80. I'll have to confirm that against the rarity configuration, along with the hero's starting rarity.